The code that finds the path lines at a grid position exists twice in the route search. The shortest-route lookup has its own inline copy for the start position, and a separate helper for the end position returns only the first match. Likewise, a RouteV2 built from a PathRoute gets its start and end points from the route's first and last lines, so the route-storing code sets them again by hand. I want one shared way to get the lines at a position and one consistent source for a route's endpoints. Route results must not change.

Today GetShortestRoute finds its starting lines with an inline query. It takes every line whose StartGridPoint equals startpos, and if there are none, every line whose GridPositions contain startpos. For the end it calls GetPathlineFromPosition. That helper applies the same rule (lines starting at the point first, otherwise lines passing through it) but returns only the first hit, or null. So the rule lives in two places, and the two copies could drift apart.

I'll turn the helper into GetPathlinesFromPosition, which returns the whole list and an empty list when nothing matches. GetShortestRoute can then loop over that list for startpos, and for endpos it takes FirstOrDefault().StartGridPoint. The inline copy uses GridPositions.Contains(startpos) while the helper compares with ==. For a Point type these are probably the same test, but it is worth a quick check. For endpos, an empty list gives null from FirstOrDefault, and reading StartGridPoint then throws, just as the old null return did. The comment already says GetShortestRoute does not guard against this. I am not changing that here, but it deserves its own look. I keep a List instead of a lazy sequence so the fallback query runs only when needed and the result is not re-enumerated.

The second cleanup is RouteV2. Its constructor reads pr.Lines.First() and pr.Lines.Last(), and the route-storing code then overwrites both values with pr.StartGridPoint and pr.EndGridPoint in an object initializer. If the constructor reads pr.StartGridPoint and pr.EndGridPoint directly, the initializer can go. At this call site the stored endpoints stay exactly what they were. Any other place that calls new RouteV2(pr) still needs a look. If PathRoute's own endpoints can differ from its first and last lines, for example while Lines is still being built, those callers would now get different values. The Lines list stays shared with pr as before.

A test should run GetShortestRoute on a small grid where startpos is the start of a line, and again where it only lies inside a line. It should confirm that the chosen route and the stored Routes2 keys and endpoints match what the old code produced. It should also check that a RouteV2 built from a PathRoute reports that route's StartGridPoint and EndGridPoint.